The 借出资金查询 screen, which lists lent-funds loans and opens their edit, detail and contract screens, has no test. A broken search mode or a broken button there would go unnoticed. I want a test that lends money as a user would, opens the query the way the menu does, and checks each search mode. It should also check that the edit and detail screens open and that the contract document prints the amount in Chinese words. The lending test's database check should also look only at the current company's rows, because several test companies share the same tables.

The lending test already makes a company, lends 12000 to 王五 and then reads the database straight away. It reads gld_setdkdata and counts gld_setdklx using only the ticket number `ph`. Every test makes its own company, and ticket numbers are probably numbered per company, so a `ph` can repeat across companies. The count of interest rows could then take in rows from another test's company. I will add a `gsid` parameter from `CurrentOperator.gsid` and filter both selects on it, so the check reads only the loan just made.

For the query screen, the class the menu opens is `setdk_cx`. Its handlers and fields are declared on `BorrowedFundsQuery`. Reflection on the runtime type with `NonPublic | Instance` does not return private members of a base class, so the usual `Ui.Click` and `Ui.Get` helpers probably cannot reach them. I will add small helpers that look the members up on `typeof(BorrowedFundsQuery)` and invoke them on the `setdk_cx` instance, then pump `Application.DoEvents()`. The other choice is to make those members protected or to change the shared helpers to walk base types. That changes production code or every other test only to serve one screen, so I prefer the local helpers.

Opening the screen has to be done as the menu does it. I show the form, wait with the existing `Until` loop until the `cmbjm` combo has items (the form probably fills it when it loads), then run the search button handler. Only then do the grid contents mean anything.

The edit and detail buttons open modal dialogs. The test hook `Ui.Dialog` lets me act on a dialog, and I close it afterwards so control comes back. The hook may fire more than once for the same form, for example when the dialog is closed, so my wrapper remembers the form it last saw and skips it. Otherwise I would act on a closed dialog. For the edit button I record the caption and expect "借出资金修改". For the detail button I count that dialog's own `grid1` rows and expect at least two, without fixing an exact number.

For the search modes, I step `cmbcxhs` through indices 0, 2, 3 and then 1. Mode 1 should give one grid row and the others two. Probably the loan row plus a summary row, but I will assert only the counts. Going back to mode 0, I pin the `票号` of the first row to `ph` and the `贷款金额` of the second row to 12000. The order 0, 2, 3, 1 matters. Index 0 is not the starting selection when it is set again at the end, so the last step really causes a new search.

For the contract, before the lending form saves through `but3_Click`, I delete any `setdkht\<ph>.doc` file left from an earlier run. That way the document output later comes from this run. After clicking the print button on the query screen, the recorded output for `ph + ".doc"` must contain 壹万贰仟元整, the amount in Chinese words. Both forms are disposed so later tests start clean. The whole test is one named Fact, which fits the numbered test style used in the file.